When a subject is set up for a course, adding a new student fails or gets rejected. The student page writes the student's grade rows before the attendance rows. The attendance-to-grade relation (auxiliary or regular) enforces a key constraint that expects the parent attendance row to already exist. Adding a student should work in either order, with attendance still feeding grades through the relation.

When a course subject is configured for each period, the presenter calls AppCreate.AddRelationAsistenciaAuxiliarCalificacion when UsesAuxiliarAttendance is true. Otherwise it creates the attendance table and calls AddRelationAsistenciaCalificacion. A DataRelation added to a DataSet normally also creates a ForeignKeyConstraint on the child table. That is probably what breaks the student page: it inserts rows into the grade (child) table before the matching attendance (parent) rows exist, so the constraint rejects them. I only need the relation for navigation and computed columns, not for enforcing keys. So right after each relation is created, I look it up by name in AppBook.DbBook.Relations through the AppBook.GetNameRelation... helpers and remove its ChildKeyConstraint from the child table's Constraints.

I could instead pass createConstraints false where the relation is built, or turn off EnforceConstraints on the whole DataSet. The first lives in AppCreate, which I would rather not touch. The second would also drop the checks on every other relation, including the ones feeding the centralizer. If ChildKeyConstraint is null, Remove should still need a look, so I should confirm the relation really creates one. A test should add a student to a configured subject, grade rows first, and assert that no constraint exception occurs and the grade values still resolve once attendance is added.